The result-view files of part 027 refer to table axes by their own names: column, row, filter and undefined axis under many different spellings. They also refer to a "columns that also hold the measures" axis and to a drill-up hierarchy-count value. None of these names exists in the shared enums, so those files do not compile. Every one of those names should resolve to the axis value this project already uses. The columns-with-measures case must stay distinct from plain columns, so the result menus and drill-up code behave the same as elsewhere.

Today TableAxisIndexEnum has the canonical members AxisIndexColumn, AxisIndexRow, AxisIndexFilter and AxisIndexUndefined. It also has a few synonyms, such as heMyTableAxisCols, XAxis and heMyTableAxisRows. The part 027 code uses a much wider set of names for the same axes, like ColumnTableAxis, tiRowIndex, On_Columns, Axis1Index, NO_AXIS and even Roue. It also expects a columns-and-measures value that the enum lacks. Renaming every use in those files would spread edits through code I would rather keep as it is. VB already permits enum members that share a value, and this enum already relies on that. So I am adding each name as an alias of its canonical member. That keeps comparisons against TableAxisIndex working unchanged.

ColumnsAndMeasures is the exception: it has to be told apart from plain columns, so it gets its own value, 3. The new Axis enum notes that columns and rows are 0 and 1. I still need to check that AxisIndexFilter and AxisIndexUndefined do not already use 3. If one does, a Select Case would silently merge the two cases.

Separately, QueryAxisObject.GetDrillUpMemberString takes a hierarchy count. Part 027 passes tblpDrillUpMemberMore, which means a member on an axis with more than one hierarchy, drilled up through Extract. I am adding a small TableLevelEnum holding that single value, 2, rather than inventing a broader level enum the code does not ask for.

One edge case: ToString on an aliased value returns an arbitrary one of the names, so any code that prints or parses axis names probably needs a look. A test should pin each alias to its canonical value, ColumnsAndMeasures to a value distinct from every other axis, and tblpDrillUpMemberMore to 2.